Three screen tests in GroupScreensTests fail whenever a screen issues an extra HTTP request, or issues its requests in a different order. GroupHome, the tickets test and SaeTracker should only check that the request they care about was made. They should stop depending on that request coming first or being the only one, so harmless loading changes do not break them.

Right now GroupHome and SaeTracker check the first entry of `_requests` with `Assert.StartsWith`. They expect it to begin with "GET /5/api/groups/42/resources" and "GET /5/api/cme/501?" respectively. The tickets test is stricter: it wraps `_requests` in `Assert.Single` and then requires that single request to start with "GET /5/api/tickets/all". So if a screen also fetches something else, or the fetch moves behind another call, these tests fail even though the shown text, which is what `Assert.Equal` on `shown` really checks, is still correct. That is brittle, because the request log records every call the screen makes.

For the two "first request" checks I'll switch to `Assert.Contains` with a predicate. That asserts the expected request happened somewhere in the log and ignores both ordering and extra calls. For the tickets test I'll use `Assert.Single` with a predicate instead. That drops the "no other requests" demand but still requires the tickets endpoint to be hit exactly once, which guards against the list being loaded twice. Order-agnostic prefix matching is the point. The shown-text assertions stay unchanged, so they still check what is rendered.